Tidy up the signature image conversion in the enrollment view model. The method that turns the signature image into bytes spells out each step with throwaway temporaries and underscore-suffixed names. That makes a small routine harder to read. It should be shorter and clearer, with behaviour unchanged.

Today GetBytes casts ImgFirma to StreamImageSource. It builds a CancellationToken.None local and calls Stream to get a Task<Stream>. It then blocks on Result into a using-scoped stream, copies that into a MemoryStream and returns the array. When imgFirma is null it returns null. The temporaries for the token and the task add nothing, and the trailing-underscore names are unusual for this code and unclear in intent. I plan to inline the token and the Result call into the using declaration and drop the underscores. The cast, the blocking wait, the copy and the null branch all stay exactly as they are.

Making the method async is tempting because of the blocking .Result, but that would spread to every caller, and this work is only about readability. So the blocking stays. The MemoryStream is still never disposed. That is harmless, but I am leaving it alone here. Other files get similar cleanups, such as dropping redundant locals and shortening long result names. This method needs no other edits. A test should confirm that a stream-backed image still returns the same bytes and that a null image returns null.